The test for the case where Cunya to Ascua has no plan checks which cells end up drawn. It builds its own expectation by parsing the third formation string and assuming that block is Fletxa. If the game's formation loader reads coordinates or orders formations differently, the test can pass or fail for the wrong reason. The expected cells should be the Fletxa positions the game itself loads from the same formations.txt the test writes.

Right now the test writes three formations to formations.txt, switches the current directory to bin/Debug under the temp folder, and starts with the second and third formations selected. It then compares the screen against a local Cells helper. That helper splits formacions[2] and turns each two-character token into a TipusCoordenada with x from the first digit and y from the second. The expectation therefore depends on two assumptions: that the third block in the file is Fletxa, and that the helper's digit-to-coordinate mapping matches the real loader. Neither is checked against production code. I would rather build a Formacio, call inicialitzarFormacions on "../../formacions.txt" (the same relative path the game sees from bin/Debug), and pass obtenir_posicions_formacio(TipusFormacio.Fletxa) to AssertDrawnOn. Once that is done, the Cells helper is dead, so I remove it after confirming nothing else in the file calls it.

One edge case: the file holds only three formations, so inicialitzarFormacions returns false because Mirlo and Poker are missing. I deliberately ignore that result and leave a comment saying why. I still need to confirm that the loader keeps the formations it did read when it returns false. The new local named formacio would clash with the foreach variable of the same name, so I rename that loop variable to posicions. The test still pins down that Fletxa ends up drawn at exactly its loaded cells.